Two methods in the system API client, GetModelSettings and the find method built on FindResource, keep a temporary "result" variable only to return it straight away. This adds noise. The methods should return the executed resource's value directly, with no change in behaviour.

In GetModelSettings, a ModelSettingsResource is built over NetworkFacade. Execute is called with _metadata and the status, and its value goes into a local named result, which is returned on the next line. The find method does the same with a FindResource built from this, the request and NetworkFacade. In both places the local does nothing: it is not logged, checked or changed. This fits the kind of cleanup a static analyser or style rule would flag.

I will return the Execute call directly in both places. Return types, arguments and call order all stay the same, so callers see no difference. Nothing else in the file has to change. The odd spacing in the find method's call, "Execute( _metadata", could be tidied at the same time, but I will leave it. No new test is needed. The existing tests for model settings and find should still pass unchanged, which is enough to confirm the behaviour is kept.